The FedEx pickup service can crash when a reply comes back without transaction detail, or when a SOAP fault carries no detail element. In that case the caller never gets a row in the return table. The database connection also stays open after the request is handled. Failures should always land in RETWERT1, and the connection should be released every time.

When a reply succeeds, the code reads oReply.TransactionDetail.CustomerTransactionId without first checking that TransactionDetail exists. A reply without it throws a NullReferenceException inside the handling that is meant to record results. The SOAP fault handler has the same weakness: it writes e.Detail.InnerText into RETWERT1, but a fault with no detail node makes e.Detail null. So the handler throws while reporting the original error, and the caller's table never gets the failure row. I'll guard TransactionDetail before reading it. For the fault, I'll fall back to e.Message so RETWERT1 still holds readable text, and I'll update the comment to say so. Skipping the write would be worse, because the caller depends on finding a row.

Separately, oConn is opened for the return file but never closed at the end of the method. I'll close it once the exception handlers have run. I still need to check whether any branch returns early before that point. Tests should cover three cases: a reply with null TransactionDetail, where TRANSID stays unset and there is no crash; a FaultException with null Detail, where RETWERT1 equals the message; and the connection being closed afterwards.